The tutorial cannot be played in the test scenes. The start scene does not load the tutorial-level logic. The battle scene has no guided-battle driver and no "heng" voice clips for it. The map's HP-fragment bar sits where hiding it would also hide the rest of the map panel. A new user needs to be able to open the first tutorial level from the map and enter it once, and passing the last level needs to lead back to the main city with the end story.

The scene builder's start scene currently sets up clientapp with World, UI, the JSON and name-list loaders, DnyamicInfoManager and DFACheck, but not TutorialLevel. The avatar code reads TutorialLevel.self.fn_GetCurLevel() when the server reports a novice result of 3 (passed), and IE_EntryTutorial now leaves through TutorialBattle.self. So both singletons have to exist in the scenes. I add TutorialLevel next to the other clientapp components. I add TutorialBattle on MainManager in the battle land, because that object lives for the whole battle. TutorialBattle picks one of the first four clips in MainManager.Sounds_HengList for the player's talk, so the test scene needs at least four clips there, or that pick probably indexes out of range. Four empty AudioClips are enough for that.

In the main scene, fn_SetModePartShow hides the Fragment's parent. At the moment the bar probably hangs directly under Panel_RandomMap, so hiding its parent would hide the whole map. I reparent the bar into Panel_RandomMap/FragmentFrame, with worldPositionStays set to false, so it gets its own frame. The tests need to pin down these cases:
- clicking a level that has not been reached leaves Black_TutBattleFrame empty;
- clicking the first level shows "第一关 排兵布阵" in the frame;
- a double click on enter sends exactly one reqEnterNovice(101);
- fn_AddDoneLevel(101) leaves isDoneBaseLevel false, but passing level 200 sets it;
- after re-entering, the player is in A_MainCity with the "出山" story shown and isFirstDoneTut cleared.